Parsing part data fails on attribute values such as DEPTH_UNKNOWN, DOUBTFUL_SOUNDING, GT_NO_DPTH, LT_NO_DPTH and LE_NO_DPTH, because the IHO enums only know the PascalCase S-57 names. These spellings should parse to the matching S-57 codes. Names with no S-57 code should still be accepted, not rejected.

This quality-of-sounding enum lists S-57 codes by PascalCase name, up to NotRegularlyMaintained = 11. The parts carry their own upper-case spellings, so probably a name-based Enum.Parse finds no member and fails. I could write a mapping table in the parser. Instead I'll add alias members that take the value of the existing ones, such as DEPTH_UNKNOWN = DepthUnknown and GT_NO_DPTH = NoBottomFound. Each alias gets the same EnumDisplayString so the display text stays the same. LT_NO_DPTH and LE_NO_DPTH have no known S-57 code, so I give them 1001 and 1002, above any real code, and note the convention in a comment. The other IHO enums get the same treatment.

One catch: with duplicate values, Enum.ToString and GetName may return either name. Any code that writes names back out, or looks up the display string by name, still needs a look. A test should pin down that each alias parses to the canonical value, that LT_NO_DPTH parses to 1001, and that display strings stay unchanged.